Under Mono, when an evaluation is sent to a real printer, only the first page comes out at the right size. From the second page on the content is drawn smaller and smaller. Every printed page of a multi-page evaluation should use the same scale as page 1, with the footer sitting at the same height on each page.

In the print-page handler of Auswertung_Geo I currently correct Mono's unit mismatch. When Mono is running and the print controller is not a preview, I call e.Graphics.ScaleTransform(0.72, 0.72). Its printer reports PageUnit Display but draws text at one point per unit. The fix assumes each page gets a fresh Graphics. Mono, however, keeps the same Graphics object from page to page. Because ScaleTransform multiplies onto the existing transform, page 2 ends up at 0.72 squared, and each later page shrinks further. Resetting with ResetTransform before scaling would also work. Assigning Transform a new Matrix(0.72, 0, 0, 0.72, 0, 0) does it in one step and makes the absolute scale explicit. Preview stays untouched, since Mono's preview is already correct.

The existing PDF test prints only 10 tasks, which fits on one page, so it never sees page 2. I'll raise it to 50 tasks and assert that "Seite 2" appears. To check the scale, I'll have the PDF helper also return pdftotext -bbox output. Then I'll assert that every "Seite" word has the same yMin.